Several local variables in the MainWindow code carry throwaway names that say nothing about what they hold. Examples are a column stack called `col2`, a button called `add2` and a file dialog called `d`. Reading the UI-building helpers means working out what each one is. Give these locals descriptive names, so the layout code and the allowed-list callbacks read clearly. Nothing a user sees or does should change.

In the helper that builds a tile button, the title and note text sit in a vertical StackPanel named `col2`. That name is confusing here because the method also takes a `col` argument that is passed to Grid.SetColumn. `col2` looks like a second column index, but it is the text stack placed beside the badge inside `rowPanel`. I'll rename it `textStack` and update its three uses: the two `Children.Add` calls that fill it and the line where it is added to `rowPanel.Children`. Its width of 145, its center alignment and its two Text children stay exactly the same. The wrapped click delegate that calls `action()` with no sender or arguments also stays as it is.

I'm doing the same cleanup in the other MainWindow partials. `add2` becomes `addButton` and `d` becomes `dialog`. The extend callbacks in the app and site rows take a lambda parameter named `days`, but it is passed to OnExtendApp and OnExtendSite. Those probably take minutes, so I'll rename the parameter `minutes`. I should check that against their signatures. These are purely local renames, with no change to types, order or behavior. A `col` vs `col2` mix-up in Grid.SetColumn is exactly the kind of slip the new names prevent. Since the UI is unchanged, the only check needed is that the build succeeds, that no reference to an old name is left, and that tiles and allowed-list rows still render and respond as before.